The batch signal processor cannot process a CSV trace, the kind the main window's Open Raw accepts with Time, Signal, Bias and DeltaX columns and numbers in the current culture. It handles only .irbd and .vcax raw files. Processing a CSV should yield its blockades and statistics, just as the other raw formats do.

Today the processor reads an archive and extracts raw entries found by the patterns "*.irbd" and "*.vcax". For .vcax it reads through DataReader and, when IncludeTrace is set, keeps a trace summary on the engine. Everything else goes through EnigmaDataStreamRecorder. A CSV given directly is not an archive, so nothing is extracted from it. The plan is to wrap it the way the main window wraps an .irbd: convert it into an archive beside it, named after it, with IdfsFormatConverter.CreateIdfsFromIrbd. Then the existing extraction path runs unchanged, and the raw-file search also needs a "*.csv" pattern. I still need to check that this converter accepts a CSV path.

In the reading loop, CSV rows come from a new ReadCsv enumerator in place of the recorder. That makes recorder null, and total has to fall back to 0. As with .vcax, TraceProcessor cannot read CSV, so when IncludeTrace is set the engine keeps the summary. The new test writes a synthetic trace with four dips, choosing ";" as the separator when the culture's decimal mark is a comma. It checks that the sample ID is "trace", that there are 4 blockades, that BsMaxBias is 0.1, and that no errors are raised.